The scripted host that drives the game from standard input can send messages to objects, type into the popup, wait, and give pointer input. It has no way to change a script's public setting on an object. Scenarios such as an autoplay run that should take screenshots, or one that should start reading at a chosen section, need those settings changed first. Today that can only be done from C# test code. I want a host command that sets a named public field on a named object, the way the Unity inspector does while the game runs.

Today `Host` reads each command line. It handles `type`, `wait` and the pointer commands, and it sends any other line as a message to a named object through `SendMessage`. A message can carry one argument, but a plain public field, such as a flag or a directory on a component, has no receiver method to call. So a script cannot set it. The tests set fields like `takeScreenshots` or `bookSectionIndex` directly, and a stdin-driven run has no equivalent. I will add a `set <object> <field> <value>` command.

The value can contain spaces, a path for example. So I split the line into at most four parts and keep the remainder as the value, rather than using the general `parts` split. I find the object with the existing `find` and walk its `MonoBehaviour` components. The first component whose type has a public field of that name gets it. Reflection's `GetField` with no binding flags finds public instance and static fields, which covers what the inspector exposes. For the conversion I use `Convert.ChangeType` with the invariant culture, so "true", integers and floats parse the same as `wait` does. Enums and object references would fail there, and for now I accept that. If no component has the field, I print a line to the console rather than throwing, so a script can go on.

A test should check three things: that `set` on a bool field and on a string field with spaces changes the component, that numbers parse invariantly, and that an unknown field only reports.